Nothing checks that the evolution screen runs its tutorial on the player's first visit. The tutorial shows two commentary messages, and each one is dismissed by a touch. After that the screen should accept input, and the server should record the tutorial as ended. A regression here could leave new players stuck on the screen, or could make the tutorial show again on later visits.

The suite already reaches the squad menu with OpenMenuTop, and it already covers evolution itself: a unit at level cap 50 with enough elixir becomes unit id 2. Nothing covers the first-visit tutorial. That tutorial is OutgameTutorialParam task type 8, so clearing UserInfo.curTutorial and opening the screen through the Btn_SquadMenu_003 button should trigger it. I want a test that plays it the way a user would. It waits until the commentary label under win_Tutorial_Commentary shows each expected text in turn. It then presses and releases a touch, one frame each, to dismiss that message. Matching on the exact text pins down the order of the messages, not just that some label appeared.

After the two messages, the test needs to know the tutorial has really finished. Two things must be true: UnitMenuEvolution is active, and NetworkManager has no request still running. Polling for both also avoids a race with the end-of-tutorial request. Last, the server state's tutorials_ended should read [8]. That shows the ending was sent for this task type only, and that it would not replay. Each wait is bounded at 600 frames, and the server is stopped in a finally block, like the neighbouring tests.